The pending-approval helpers in the DAL compare rule fields against bare integers. ApprovalMode is checked against 0, and ActorType is checked against 1 through 4 for role, user, dynamic and static actors. The same numbers are repeated as query parameters in another helper. A reader can't tell what each number means. If the workflow's enum values ever drift, these checks would quietly misclassify actors. The comparisons should read in terms of the workflow's named approval modes and actor types, with behaviour unchanged.

At present `IsRunningApproval` treats a rule as an active approval when `ApprovalMode != 0` and the record sits in the rule's from-state or intermediate state. Other code tests `ActorType == 1` with a `RoleId` to add a pending role. `GetRuleUsers` uses 2 for a fixed user, 4 for the static Creator key resolved to `InitiatorUserId`, and 3 for a dynamic actor key read from the record's checks through `ActorFieldUsersHelper`. The Dapper helper that builds the pending query passes the same 1–4 as `ActorTypeRole`, `ActorTypeUser`, `ActorTypeDynamic` and `ActorTypeStatic`. The meaning of each number lives only in my head and in the workflow DTO enums.

The workflow DTO namespace `IncidentReporter.DAL.Models.DTOs.EntityStateWorkflow` already defines `ApprovalMode` and `ActorType`. So I'll import it and compare against `(int)ApprovalMode.None` and `(int)ActorType.Role/User/DynamicActor/StaticActor`. I'm not introducing local constants, which would duplicate the enum and could drift from it. The casts stay because the Dbo properties are ints, and changing their types would ripple into the Dapper mapping. I need to confirm that the enum members' underlying values really are None = 0, Role = 1, User = 2, DynamicActor = 3 and StaticActor = 4. Otherwise this "refactor" changes behaviour. The query helper must change in the same pass so the SQL parameters and the in-memory checks come from one source.

Nothing else in the logic moves. The Creator comparison stays case-insensitive, a missing initiator still yields no one, and a blank dynamic key still yields an empty set. A test should pin the enum values themselves, asserting each named member equals its expected integer. It should also check that a rule of each actor type still resolves to the same pending roles or users as before.